The method that runs a toolbar command from a numeric action code (import, export, open, save, zoom, pan, integrate and so on) takes its code as a `long`. It converts that value to the action enum before deciding what to run. That conversion can change the value, so the code that is compared may not be the one the caller passed. A caller should get exactly the command whose code it supplied, and any code that is not an exact match should do nothing. Callers must keep passing the same codes they pass today.

Right now the dispatcher takes `action`, casts it to `CalteBexActionFlags` and switches on the enum. There are nineteen cases, from `CALTEBEXIMPORT` through `CALTEBEXGENERATECURVE`. Each one calls the matching click handler, such as `Import_Click` or `ZoomIn2_Click`, with a throwaway sender object and an empty `EventArgs`. A value that matches no case falls out of the switch and nothing runs.

The weak point is the cast at the top. `action` is probably a `long`, and I need to check the signature to confirm it. If the enum's underlying type is narrower than `long`, the explicit conversion in an unchecked context silently keeps only the low bits. A code with stray high bits set would then look identical to a real member and fire that command. Even if the underlying type turns out to be `long`, doing the comparison in the caller's own numeric domain removes the question. What gets matched is exactly what was passed, and nothing is reinterpreted on the way in.

I'll invert the conversion. The switch will be on `action` itself, and each case label will be the enum member cast to `long`. Those casts are compile-time constants, so it stays an ordinary constant switch and the compiler still rejects duplicate labels. Widening an enum member to `long` can never lose information, unlike the narrowing cast I'm replacing.

I considered keeping the enum switch and guarding it with `Enum.IsDefined` or a `checked` cast. `IsDefined` is reflection-based and awkward with a flags-style enum. A `checked` cast throws on overflow, and that would turn a bad code into an exception inside what is essentially a UI command path. Today an unknown code is simply ignored, and I want to keep that. Comparing as `long` gets the exact-match behaviour with no extra branch and no new failure mode.

For edge cases: a combination of several flag bits still matches no single case and still does nothing, same as now. Zero or negative codes also match nothing unless some member actually has that value, which I should glance at in the enum definition. The handlers, the order of the cases and the `break` on each stay exactly as they are. The only difference is how the incoming number is compared. Since the method's signature doesn't change, external callers need no updates. I should still search for other places in the project that cast this same `long` to the enum, because they would probably have the same issue.

A test should pin down three things. First, every enum member, passed as its `long` value, reaches its own handler and only that one. Second, a value equal to a member's value plus a bit above the enum's underlying width (if it is narrower than 64 bits) reaches no handler. Third, an arbitrary unknown code and a combination of two flags both leave everything untouched. Observing which handler ran may need a seam or a state check, since the handlers act on the control directly.